Wherever the scripts clone a prefab, the result of Instantiate is cast back with "as GameObject" or "as Transform", even though the prefab field already has that type. The casts are noise, and a failed "as" would quietly yield null rather than a compile error. The cloning code should read plainly and still produce correctly typed objects.

In MainController, the death-sound object is cloned from DIE with "as GameObject" when no object tagged "diesound" exists. Both the initial road setup loop and the recycling of a road that falls behind clone roadPrefab and cast it "as Transform". The engine offers a generic Instantiate that returns the same type as the object passed in. When DIE is typed GameObject and roadPrefab is typed Transform, the call already returns the right type, so the cast does nothing. Its only effect is a hidden risk: if a field's type ever changes, "as" gives null and the failure shows up later as a null reference instead of at compile time. So I drop the cast and let the generic overload infer the type. I need to confirm that DIE and roadPrefab are declared with those concrete types and not as plain Object, or the assignments will stop compiling.

The same pattern appears in MainMenu, EnvironmentController and EnergyController, so I clean those up together. The redundant float casts in YoyoController's Rect construction go in the same pass. Behaviour should be identical: the same prefabs are cloned and then translated exactly as before. A check should confirm that roads still spawn and recycle in sequence, and that the death sound object is created only when none is found by tag.